In this Inventor platform-object code, calls to path helpers spell out System.IO.Path in full. The file already imports both System.IO and global::Inventor, and Inventor may also expose a Path type. The calls should read as plain Path without any risk of resolving to the wrong type.

The file imports System.IO and global::Inventor. Where the code takes the directory and base name of Document.FullFileName, it writes System.IO.Path.GetDirectoryName and System.IO.Path.GetFileNameWithoutExtension in full. The likely reason is that Inventor also has a Path type, so a bare Path would be ambiguous between the two namespaces. Spelling it out every time is noisy, and the form drifts from file to file.

I'll add a using alias that binds Path to System.IO.Path, then shorten the two calls. The alias wins over both namespace imports, so the name is always resolved to the System.IO type. Deleting the Inventor using is not an option, because the Application and document types come from it. Behaviour does not change. The values are still the directory plus a trailing backslash and the file name without its extension.

Sibling files get the same treatment: File and Path aliases there, and a Plane alias for the Inventor type. No new test is needed. A clean build is enough to show that nothing resolves ambiguously.